The main form has a Go Site button for the DitDah chat site, and it should work end to end. Clicking it should open the chat site in a browser that the program drives. A little later the program should type the chosen name, either the user name or the sub name as picked by the radio buttons, into the page's focused field and press Enter, so the operator joins without typing. A second click while the browser is still open should go back to the site in that same browser rather than opening another. If the site cannot be reached, the program must not crash.

The form already holds a user-name box, a sub-name box, a pair of radio buttons to choose between them, a Go Site button and a timer meant for the auto-join. There is a WebDriver field, a BlExecSelenium flag and the DITDAHCHAT_URL constant. None of these are tied together yet, so clicking the button and choosing a name do nothing. I am adding a click handler that creates a ChromeDriver only when BlExecSelenium is False, sets the flag, navigates to DITDAHCHAT_URL and enables TimerAutoJoinMessage. This reuse of the one driver is what makes a second click return to the site instead of starting another Chrome. Navigation sits inside a Try that catches WebDriverException. An unreachable site then just leaves Chrome on its error page and does not crash the WinForms app.

The timer tick disables itself first, so the name is sent at most once per click. It then sends either TextBoxUserName.Text or TextBoxSubName.Text plus Keys.Enter to SwitchTo().ActiveElement(). I key off StrOptionSelectUserName, which the two radio CheckedChanged handlers set to "USER" or "SUB". If neither value is set, nothing is typed. Whether the saved settings load this string at startup still needs a look. Typing into the active element, rather than finding a field by id, avoids depending on the site's markup. One gap stays open: if the user closes Chrome, BlExecSelenium stays True and the driver is stale.

A test should run under a real driver, either Chrome or chromium. It should check that the first click lands on DITDAHCHAT_URL and that the second click reuses the same WebDriver instance, read through reflection. The chat site probably isn't reachable from CI. So the test should then point the browser at a local page with an autofocused field that submits to an endpoint. That lets it confirm "JA1ABC" and then "SUB1" arrive, in order, for each radio choice.